The background-removal loop that turns an icon's background colour transparent skips the very first pixel. The top-left pixel, which defines the background colour, therefore keeps its opaque background. Every background pixel, the corner included, should become transparent so icons render cleanly.

The loop walks the copied pixel buffer with the index starting at 4, so it begins at the second pixel. It steps by the bytes per pixel taken from bi.Format.BitsPerPixel and writes alpha at i + 3. A pixel counts as background when its first three colour bytes match those of the top-left pixel. Starting past index 0 means the top-left pixel is never tested or made transparent, and that is exactly the pixel that defines the background. It probably shows as a single opaque dot in the corner. Starting the index at 0 fixes this. The top-left pixel always matches itself, so it becomes transparent, which is the wanted result.

The comparison still reads the reference bytes from offset 0. I need to check that the loop body takes the reference colour from a saved copy, or that writing alpha at offset 3 cannot change the reference bytes at offsets 0 to 2. Since alpha sits at offset 3, the colour bytes stay intact. The bounds and step stay as they are. The code still assumes 4 bytes per pixel in BGRA order, matching the Bgra32 format passed to BitmapSource.Create. A test should check that pixel (0,0) of a solid-background image comes out with alpha zero.